The view models check system settings and payment fields against bare numbers such as 144 in the payment-visibility test. A reader cannot tell what each number means, and the numbers are easy to mistype. Replace them with named values so the intent reads directly and the behaviour stays the same.

In this view model, PaymentVisible becomes true only when GetSystemSettingsValue on _loginModel.SystemSettings returns exactly "1" for setting 144, and the customer's FIDzAcceptedPaymentMethod at _loginModel.Index is not 1. The comment explains the 144, but the call site does not. Other view models use the same 144 check, so I'm giving it the name SettingIndex.ManualPaymentByProcessingCenterMode in all of them at once, casting to int because the lookup takes an int. I'm not inlining another constant, because a shared enum keeps every caller on a single definition.

The enum member has to equal 144 exactly, and I should confirm that in its definition. Otherwise the payment button would quietly follow a different setting. The comparison with "1" stays as a string, and the check that the payment method is not 1 stays literal. The tests should pin down that PaymentVisible turns on only for "1" and a method other than 1, and stays off for other setting values and for method 1.